The retail order agent in Torvoza.Brineren.Agent sends all of its KS2_RetailOrder calls through the local Brineren service accessor. These calls belong to the Kingshop service. Today they go through the wrong client, so selecting, saving, splitting, importing, finding, deleting and checking whether an order exists are served by the wrong backend. The Logistics, Customer, CustomerReNotice and ExpressEBill agents have the same problem. Every KS2 operation in these agents should reach the Kingshop service, including the common existence check and the name-dispatched calls, and their behaviour and signatures should stay the same.

Today every method in the retail order agent calls the unqualified `Service`. Inside the Torvoza.Brineren.Agent namespace, that name resolves to the Brineren agent's own accessor. The typed calls (SelectByID, SelectDetailByID, GetBillNo, DeleteByID, Save, UpdateGoodsInfo, Find, Find2, SplitRetailOrder, ImportRetailOrder, SelectByBuyerNo, SaveGiftsInfo) go through `GetBrinerenService()`. The existence check IsExistsretailOrderID goes through `GetCommonService()`. SplitRetailOrderWithResult and DeleteMergeOrderByID go through `GetResult` with a dotted operation name. All the KS2_RetailOrder* operations, and the KS2_RetailOrder table the existence check looks up, belong to the Kingshop side. So the Brineren accessor is probably the wrong endpoint for them, or it will stop carrying them.

The fix I want is to point each call at `Kingshop.Agent.Service` and change nothing else. I will use the fully qualified name rather than a `using` directive. Within this namespace, a bare `Service` already binds to the local Brineren class, and a using alias or import would either be shadowed or make the name ambiguous. Spelling out `Kingshop.Agent.Service` at each call site is wordier, but it is unambiguous. It also makes clear at the call site which backend each call reaches. I do not want to reroute `GetBrinerenService()` itself to Kingshop. That would silently redirect any caller that really does need the Brineren service, and I still need to check which callers those are.

Three kinds of call need attention. First, the typed calls switch from `GetBrinerenService()` to `GetKingshopService()`. Method names like KS2_RetailOrderSave and KS2_RetailOrderSplitRetailOrder stay the same, so the Kingshop service contract probably exposes the same operations with the same parameters. I need to confirm this by compiling. The return types matter too: Save and SaveGiftsInfo return what the service returns, and SplitRetailOrder returns its result straight from the service. Second, the common service used by IsExistsretailOrderID should also come from the Kingshop accessor, so the KS2_RetailOrder/RetailOrderID lookup runs against the same backend as the other order calls. Third, the `GetResult` calls dispatch by name. The operation strings "KS2_RetailOrder.SplitRetailOrderWithResult" and "KS2_RetailOrder.DeleteMergeOrderByID" must stay exactly as they are. The anonymous objects must keep the property names dsRetailOrder, retailOrderID and userNo, because those names have to match the server parameters.

Beyond the accessor, nothing in these methods changes. Compression and decompression through ZipService stay as they are, and so do the order of arguments and the GetBillNo contract, where the bill number comes from the server. Only the client that builds and sends the request changes.

The same rerouting has to happen in the sibling agents under this namespace. The Logistics agent has SelectByID, DeleteByID, Save, Find, IsExistsCode and GetExpressType. The Customer agent includes FindAccessControl, IsExistsCustomerID and GetRightCustomer. The CustomerReNotice agent includes GetCanResultInfo. The ExpressEBill agent has both FillExpressEBill overloads, including the one that passes an empty branch code, and the GetExpressEBill lookups. More agents in the project probably follow the same pattern. I'll search for any `Service.GetBrinerenService().KS2_` or bare `Service.GetCommonService()` left in this namespace, so that no KS2 call stays on the old path.

A test should check that each retail order agent method reaches the Kingshop client, for example by substituting or recording the Kingshop service and asserting that the matching KS2_RetailOrder* operation is called with the same arguments. It should check that IsExistsretailOrderID queries table KS2_RetailOrder, column RetailOrderID, through the Kingshop common service. For the two `GetResult` paths, it should assert that the exact operation names and the exact property names are sent.